Two idle-reward bugs need fixing. A removed-ads player who has never used the double-earning button gets a cooldown anyway. An error from the idle double-earning ad also wipes out the ads manager. The button should stay free until its first use, and a failed ad should leave the manager in place.

In the idle popup, when the profile has ads removed and btnDoubleEarningRemovedAds is active, an Int64.MaxValue LastDoubleIdleDate means no cooldown has been recorded. The branch makes the button interactable and hides txtTime. It also writes DateTime.Now into LastDoubleIdleDate. The comment says the next frame then measures from now, so a player who never pressed the button probably sees it lock behind a timer right away. I'll drop that write and leave the sentinel alone, so the button stays free until a real use records a date. I still need to check that the click handler actually sets LastDoubleIdleDate; otherwise the button never gets a cooldown at all.

In ActionPhaseAdsManager, the onAdError callback for ENTER_SECTION_DOUBLE_IDLE_EARNING destroys its own GameObject before raising ON_IV_FINISHED with false. That takes the manager away for any later ad. I'll stop the destroy and only log and raise the event.

One test should cover both fixes. It forces an ad error on the idle double and asserts that ActionPhaseAdsManager still exists. It then switches to the no-ads flow, restarts with an hour of idle time, and asserts that btnDoubleEarningRemovedAds is interactable.